The result wrapper used to return values from shipping and insurance API calls is being replaced by a new generic type across the codebase. The InsureShip claim status lookup still uses the old `ApiResult` type. It has to move to the new type so it matches its callers and the HTTP client it calls, and the project compiles consistently.

`GetClaimStatus` returns `ApiResult<string>` today. It also stores the reply from `insureShipHttpClient.SendRequest<InsureShipGetClaimStatusResponse>` in an `ApiResult<InsureShipGetClaimStatusResponse>`. The HTTP client's `SendRequest` now returns `Result2<TResponse>`, so the local variable no longer type-checks. Related InsureShip members such as `RequestClaimId`, `CanVoid` and `EvaluateVoidEligibility` now return `Result2` too. The claim status path has to follow for the build to succeed. Callers of `GetClaimStatus` probably chain on its result the way `RequestClaimId` does.

I'm changing only the type names: the method's return type and the local's declared type. The call arguments (`InsureShipConstants.ClaimsPostDataActionValue`, the order's store, `GetParameters(shipment)`) and the logic after the call stay as they are. Using `var` would hide the local's type, but I'm keeping the explicit style the file already uses. I still need to check that whatever the method does with `resp` further down, such as mapping or using `FromSuccess`/`FromError`, exists on `Result2` with the same behavior. Tests mocking `SendRequest` or `GetClaimStatus` will need the new type. They should confirm that success and error replies still come back as a success or an error.